IntakeUpgrade and EngineUpgrade each repeat the same upgrade, degrade and upgrade-to logic, which adds up level horse power and speed limit. The copies can drift apart, and any future power-style upgrade would need a third copy. Both should share one implementation and keep their current in-game behaviour.

Today IntakeUpgrade and EngineUpgrade derive straight from PerformanceUpgrade. Each one overrides DoUpgrade, DoDegrade and DoUpgradeTo with the same bodies, and each passes its private Level method as a delegate into PerformanceUpgrade.AddLevels. That method sums horsePower and speedLimit over first..last, applies the sign, and calls AddPower, which converts km/h by dividing by 3.6 and calls SetHorsePower. The only real difference between the two classes is which field Level reads (intake or engine). That is exactly what a template method in an abstract intermediate class is for. Leaving the delegate plumbing on PerformanceUpgrade would push level-summing into a base class that other upgrades probably don't need.

I'll add an abstract PowerUpgrade with a protected abstract Level. The three overrides and AddLevels move into it, and AddPower is folded in there. Both classes then derive from it and make Level a protected override. DoUpgradeTo currently clamps with items.Count - 1. In the base I need a count that works for every subclass, so I'll use ItemCount, and I still need to confirm that it matches items.Count for both classes. The degrade sign and the 3.6 division must stay the same. A test should check that upgrading and then degrading the same level restores MaxHorsePower and speedLimit, and that upgrade-to with an index past the end clamps to the last item.